The launch pad settings panel has two problems. If no default category is selected in the category dropdown, pressing OK fails: the category getter throws, OnOk returns false, and any fields already copied stay written, so the user cannot save the other launch pad settings. Saving with no category chosen should simply store an empty category. Also, when the panel loads the stored sizing and docking values, the controls that depend on the "allow sizing" checkbox are not refreshed. They can look inconsistent with the loaded values until the user toggles the checkbox.

LaunchPadDefaultCategory's getter calls comboCategory.SelectedItem.ToString() without checking for null. The doc comments on the property and on OnOk say this outright: an empty selection throws, and OnOk's catch turns that into a false return after earlier fields are already written to apmLocalSchedulerDataObject. Having no category selected is a normal state, not an error, so I'll have the getter return string.Empty when SelectedItem is null. I could instead check for null inside OnOk. Fixing it in the getter is better because every reader of the property benefits and OnOk stays as it is. Both doc comments then need rewording so they no longer describe the throw. The setter stays as it is, going through Text on a DropDownList combo, which still needs Items filled first.

For loading, the code assigns LaunchPadAllowSizing and then LaunchPadAllowDocking from the data object. The existing comment explains that order: sizing must be set before docking so that nothing clears the dock box before the stored docking value lands. Setting the Checked properties may not leave the dependent controls in the right state, for example if the handler doesn't fire because the value didn't change. I'll call checkBoxAllowSizing_CheckedChanged once, after both values are set. Then the dependent UI is synced to the loaded values, and the stored docking value is already in place before the handler runs. Calling it before assigning docking could undo what the ordering comment protects. I still need to check what the handler does and that it is safe to call with this and EventArgs.Empty.

A test should show that OnOk returns true with no category selected and stores an empty string. It should also load stored sizing and docking combinations, including sizing off with docking on, and check that the docking checkbox's enabled and checked state matches what the handler would produce, with the stored docking value kept.